The formatting toolbar misbehaves when its parts are assigned more than once. Pointing it at a different rich text box leaves the old box still driving the toolbar. Reassigning the same box makes every selection change fire twice. Reapplying the bold, italic or underline toggle buttons can fail while their state bindings are set up again. Separately, a bad hyperlink address or an unparsable UI snippet makes the insert quietly do nothing, so users can't tell why. The toolbar should follow only the current box, once, rebind its toggles cleanly, and explain failed inserts.

The RichTextControl setter stores the new box and then adds RichTextControl_SelectionChanged to its SelectionChanged event. Nothing ever removes that handler. If the property is set to a different box, the old one keeps its subscription and keeps pushing selection state into this toolbar. If the same box is assigned twice, it ends up subscribed twice and the handler runs twice for every selection change. The fix is to check the current field before overwriting it and, when it is non-null, take the handler off. After that I store the value and subscribe as before. Removing a handler that is not attached is harmless, and assigning the same box again becomes a remove followed by one add, which leaves a single subscription. Assigning null just detaches.

The toggle button setters share a different weakness. Each one takes an existing Binding field (bindingIsBold, bindingIsItalic, bindingIsUnderline), sets its Mode and Source, and calls SetBinding on IsChecked. These fields are probably created once elsewhere with the matching path. The first assignment works. On any later assignment, such as when the template is applied again, the code tries to change Mode and Source on a Binding that is already in use, and Silverlight probably refuses to let a used binding be changed. Rather than keep one shared instance and try to guard it, I create a fresh Binding with the right path ("IsBold", "IsItalic", "IsUnderline") each time a non-null button is assigned. Then I set TwoWay and Source = this, and apply it. The path strings must match the property names exactly, since a typo would fail silently as a dead binding. I should check where the fields are first initialized so the paths agree and the old initializers don't conflict.

The remaining problem is in the hyperlink and UI-container insert paths. In the hyperlink path, the Uri is built from dialog.UriStringValue and dialog.UriKindValue before any empty checks. An empty or malformed string therefore throws, and the bare catch throws the whole insert away without a word. The container path has the same shape for parse errors. I want the user to see why nothing happened. So I catch Exception and show its Message in a MessageBox. I'm not adding validation up front, because the Uri constructor already produces a meaningful message for the chosen UriKind. The comments near both try blocks describe the swallowing behaviour, so they need updating to say the error is now shown.

For edge cases, a dialog cancel presumably never reaches the try block, so it won't produce a message box. That's worth a quick check. The hyperlink guard, IsPositionInHyperlink, is unchanged, so a container still isn't inserted inside a link and that case doesn't raise an error. The code after each dialog block that touches RichTextControl when it is non-null runs whether or not an error was shown, just as it did before.

The doc comment above RichTextControl currently describes the leak. It should instead say that the handler moves from the previous box to the new one, so only the current box drives the toolbar, and only once.

For tests, I'd pin down three things. First, switching RichTextControl from box A to box B means selection changes in A no longer update IsBold, IsItalic or IsUnderline. Second, assigning the same box twice invokes the handler once per selection change. Third, assigning a toggle button a second time neither throws nor breaks the two-way sync between IsChecked and the matching property. The error display is harder to unit test because of MessageBox. A manual check is enough there: an empty URI and an invalid snippet should each produce a visible message and insert nothing.